Editing books fails when the edit list contains an id the device does not have. UpdteTracks skips the unknown entry, but the edits after it do not land on the right book, so a valid edit is lost or applied elsewhere. Music has the same problem. Adding books also needs work. If one file in an AddTracks batch is a bad .epub, the whole batch should fail and leave nothing behind: no database file, no copied files under /Books, no listed tracks. An .m4b added to the books category should be listed as an audiobook.

The UpdteTracks handlers loop over the incoming edits with one index, i, and over the device's tracks with another, j. When a DBId matches, they write Year, Title, Album, Artist and the other fields onto UpdsteTracks[i] (or _updatelist[i] in the other handler). That list is probably built only from entries that matched a track. If an earlier entry had an unknown id and was skipped, i no longer lines up with that list. The edit then lands on the wrong element, or the index runs past the end. The fix is to write straight onto device.Tracks[j], the track that was just matched by DBId, in both handlers. I prefer this to rebuilding a parallel list with a separate counter, because j is already the match and no second index has to stay in step. The reply's Trackslist should still hold only the edited track, and the music test already asserts a single entry.

To cover this in the books tests, I want one shared edit with an id no book has, "999999". It goes first in the dbidlist, ahead of the real edit to DBId 22. The existing assertions must then still pass: state "ok", a single listed track titled "Paper II", and the stored record updated. The music test gets the same unknown entry ahead of its edit to DBId 12.

The bad-epub test currently adds only the broken file. That cannot show whether a failure partway through a batch cleans up. I'll put a valid epub made with MakeEpub before the broken one. The reply must be "off" and name bad.epub. The books database file must not exist, /Books must have no entries, and GetTracks must return an empty list. This pins down that a mixed batch is all or nothing. If the add path copies good files as it goes, it probably needs to remove them on failure, and that code still needs a look.

For the media-type test, I'll add a plain file named story.m4b to Category_iBooks and expect state "ok". GetTracks must then list a track titled "story" with MediaTypeName "Audiobook". The file contains no real audio, so the test shows the choice is made from the extension. Elsewhere in the group tests, I'm also covering a contact in two groups: it must be listed with one GroupInfo, and deleting both groups must leave no GroupList.